Test teardown sometimes fails when it deletes a test's data folder, because the application is still writing log lines into that folder as it shuts down. Cleanup should tolerate this briefly and still remove the folder, so tests stop failing on a race in teardown.

Every test class's Dispose checks whether _dataFolder exists and then calls Directory.Delete recursively, once. StartedApplication's own dispose blocks on _rootLifetimeManager.DisposeAsync, but logging probably still writes into the data folder for a moment afterwards. Then the delete hits an IOException, from a locked file or from a directory that is no longer empty, and the test fails. I could add a delay to each Dispose or try to flush the loggers. I'd rather have a single static helper on StartedApplication that retries the delete while the folder still exists. That one place serves all the test classes, and each Dispose changes one call.

The loop stops as soon as the folder is gone. It catches IOException only while attempt < 10, sleeping 200 ms between tries. On the tenth failure the exception propagates, so a folder that is truly stuck still fails loudly instead of hanging or being silently ignored. Other exception types, such as UnauthorizedAccessException, are not caught. A test should check that a folder with a file still being written to is removed, and that a missing folder is a no-op.